Each network reply handler, including the equipment sell handler, implements the handler interface on its own and uses the older reply helpers IsSucceed and PrintJsonProtocolExtension. We want every handler to derive from one shared base handler and use the renamed helpers, so they stay consistent and shared behaviour lives in one place.

Right now NetworkHandlerEquipmentSell implements INetworkHandler directly through a public HandleMessage. On a reply it checks objRoot.IsSucceed() and logs with objRoot.PrintJsonProtocolExtension before syncing the equipment inventory from objRoot.Data.EquipmentInventory. The same shape repeats across the empty, friend, equipment, conquest and attendance handlers. That is why I'm moving all of them onto a common BaseHandler, with HandleMessage as an override. I change the class declaration and method signature in each file and leave the bodies alone, apart from the helper renames. Those renames, to IsSuccess and LogMessage, have to land across the reply type in the same pass, or the build breaks.

For the sell handler the behaviour must not change. A null objRoot still returns false, and on success it still logs and calls SyncEquipInven with the server's inventory. The code comment says sold items disappear through that full sync, so the sync needs to stay. I still have to check that BaseHandler declares HandleMessage as abstract or virtual with this exact signature. I also need to check that the dispatcher still accepts these handlers, probably through BaseHandler implementing INetworkHandler. A test should confirm that a successful sell reply replaces the inventory and notifies listeners, and that a null parse returns false.